Several dialogs still show placeholder resource keys as their window titles, such as "Hpg caption", "Manual entry caption" and "Makro description caption". Users should see real English captions: "HPG device", "Manual entry" and "Macro description". The tests that find these windows by caption have to follow the new titles. A new test in another class also needs to press footer buttons on a dialog, so the helper that does this in the device dialog tests must be usable from outside that class.

The device dialog tests find open windows by exact title. Shown("Hpg caption") finds the HPG dialog, Shown("Manual entry caption") finds the manual entry dialog, and a MainFormDriver.Then callback waits for a form whose Text equals "Makro description caption". These strings are raw placeholder keys. The real fix probably happens in the dialog resources, where the captions become "HPG device", "Manual entry" and "Macro description". Once that happens, these lookups stop matching and the tests hang or fail. So I update each literal to the exact new text. The spelling matters: "Macro" replaces "Makro". The other test files make the same kind of switch, for example "Test bench", "Firmware update", "I2C tunnel" and "Verify CRC". I should check the resources for each of them so they all match.

The other need is in the Demo tests. They are gaining a group-dialog save/open round trip that clicks the Save and Open footer buttons. The Press helper already finds a Button whose Tag is a FooterButtonEnum equal to the requested value and calls PerformClick. Writing a second copy of that would duplicate logic, so I change Press from private to internal and call it as Library.DeviceDialogsTests.Press. That works because both test classes are in the same assembly. The tests themselves pin the behaviour: each dialog must come up under its new caption, otherwise the lookup fails.